The addressable singleton base leaks Addressables handles. Download-dependency handles and location-lookup handles are never released, so memory and asset reference counts keep growing. Also, Awake can destroy the object even when the resolved instance is that same object. Handles should be freed, and only true duplicates destroyed.

In Awake, the guard destroys the game object whenever _instance is already non-null. If _instance was resolved to this very component before Awake runs, the real singleton destroys itself. The check has to compare against this, so that only a different, second object is removed. In the download loop, each downloadDependencies handle is awaited and then checked. On success it reports progress, and on failure it sets downloadFail, calls errorDownload and breaks. Neither path releases the handle, so every location leaves a live operation behind. The helper that fills loadedLocations from a locations handle has the same leak.

I release each handle once its result has been used. That means after progressDownload on success, and after errorDownload but before the break on failure. Releasing after the break would never run. Wrapping the loop body in try/finally would also work, but an explicit release in each branch keeps the current flow easy to read. The helper copies the locations into the caller's list and then releases, so the copied entries are what the caller keeps. Tests should cover three things: a component that is already the resolved instance survives Awake, a true duplicate is destroyed, and the handles are released on both the success and the failure path. Other callers that hold Addressables handles probably need the same check.